Some of our MonoBehaviour scripts reach components through long, cluttered expressions: repeated transform.gameObject.transform hops, base.gameObject, and non-generic GetComponent calls wrapped in explicit casts. This makes the scripts hard to read and maintain. We want the same lookups written in the plain, idiomatic Unity style, with no change in behaviour.

In random_anim_at_start, both the start code and can_collide reach the parent's BoxCollider through transform.gameObject.transform.parent and then call the non-generic GetComponent(typeof(BoxCollider)), casting the result. Going to the gameObject and back to its transform gives the same transform, so transform.parent is the same object. The generic GetComponent<BoxCollider>() returns the same component, already typed. So each line can shrink without any change in behaviour, and the call to the colission component's get_health_bar gets the same shortening.

The same cleanup belongs in the other scripts. There base.gameObject can become plain gameObject, casted typeof lookups can become generic ones, and extra parentheses can go. I am keeping the behaviour exactly as it is. If the parent has no BoxCollider, the old code threw a NullReferenceException on the cast result, and the new code still does. A quick check in play mode should confirm that isTrigger is false after setup and true once can_collide runs.